The variable and method names in the MusicSelection radio-button class don't describe what they hold. The start track read from the profile sits in something called a level limit. The method that stores the chosen start track is named as if it set a level. The track count is called the "current available track", and the slide duration in the text animation is called a timer. Anyone reading this menu code gets misled. Names should match what the values actually are, with no change in behaviour.

Right now `Initialize` fetches `_profile.GetStartTrack()` into `levelLimit` and loops over the buttons to activate the one whose `intValue` equals it. `OnButtonPressed` calls `SetStartLevel`, which in fact calls `_profile.SetStartTrack`. `UpdateButtonAvailability` keeps `GetAvailableTrackCount()` in `currentAvailableTrack`. That name suggests a single track index, but the comment and the strict `<` comparison treat it as a count: a count of 3 allows values 0 to 2. In `SlideText`, `timer` is just a copy of `slideTime` that the loop compares `time` against and divides by, so it works as a duration, not a running timer. Each of these names is leftover "level" wording or simply inaccurate.

I'll rename these to `startTrack`, `SetStartTrack`, `availableTrackCount` and `duration`. This is a pure rename, so the comparisons, the `<` bound, the lerp step and the snap at the end all stay exactly as they are. I'm keeping each local variable rather than inlining the profile calls or `slideTime`. That keeps the edit mechanical and keeps the lerp's local snapshot of the field. `SetStartLevel` is private, so nothing outside this class can call it. I still need to search the project for reflection or string-based references, such as Unity message names, though that's unlikely for a private helper. The public `Initialize`, `OnButtonPressed` and `UpdateButtonAvailability` keep their signatures.

Behaviour shouldn't change, so a test would only confirm existing behaviour. Initialize should still activate the button matching the start track. The availability boundary should still make a value equal to the count unavailable. SlideText should still end at the target position.